Removing or adding a code block fails when the red cursor separator can't be found, for example while the user is typing in the input field. The `.parent` lookup on a null result throws. Both actions should still work in that state, using the element the user is editing.

Right now RemoveCodeBlock and the method that creates a new code element holder both call FindRedSeparator and immediately take `.parent` of the result. When no red separator exists, probably because the cursor is represented by the keyboard's input field while editing, FindRedSeparator returns null. The `.parent` access then throws, and the whole operation aborts. That includes the add path, where the holder has already been instantiated by then. I should double-check that FindRedSeparator really returns null rather than throwing in that case.

The simplest fix is to fall back to Keyboard.Instance.inputField.transform when the separator is missing. That way the parent lookup resolves to the code element the input field sits in, and the sibling-index logic stays as it is. I'm using a null-coalescing fallback at both call sites instead of changing FindRedSeparator itself, since other callers may rely on its null result. One caveat: `??` on a UnityEngine.Object bypasses Unity's overloaded null check. A destroyed separator would therefore not trigger the fallback, and that needs thought. The fallback also assumes Keyboard.Instance and its inputField exist. A test should exercise add and remove while no separator is present and confirm the correct sibling index is used.